The path-finding mover stores the cell it currently occupies in a field named as if it always belonged to the player. The component is generic, though, and may be attached to any moving object. The misleading name makes the code confusing for anyone reusing or reading the mover. The field name should describe whatever object the component moves.

PathFinderMover keeps a private Vector3Int, playerGridPosition, which holds the groundMap cell that transform.position maps to. It is refreshed in the mouse-click handling before a path is requested, and again at the start of FixedUpdate. FixedUpdate also checks it against groundMap.HasTile to log "FELL OFF???" when the object is off the ground and not falling. None of this logic is specific to a player. It only uses the object's own transform, so the name implies a coupling that does not exist.

This is a pure rename to moverGridPosition, matching the class name. Behaviour does not change. I could also rename or restructure the click logic, but that is a separate concern. The field is private (no access modifier), so no other script or serialized data depends on it. That means only the assignments and the HasTile check need updating. There is no runtime behaviour to test; the check is that the project compiles and movement and the fell-off log behave as before.